The ordered dictionary used by the web project can only look up items by key or position. Entries cannot be placed at a chosen position. Callers need to put a new key/value pair at a specific index while keeping key lookup working, so that ordering can be controlled when entries are built.

The class keeps two structures side by side. One is `dictionary`, which serves keyed lookup. The other is `items`, a list of key/value pairs that fixes the order; `GetItem(index)` and probably `IndexOf` read from it. The interface exposes lookup by index and by key, but there is no way to place an entry at an arbitrary position, so the order is probably just whatever the additions produce. I'll add an insert operation to both the interface and the class, and it must keep the two structures in step.

I call `dictionary.Add` first. A duplicate key then throws before `items` is changed, so the structures don't drift apart. An out-of-range index is different: by then the dictionary has already taken the key when `items.Insert` throws, so the two end up inconsistent. I either need to validate the index up front or accept that for now. Other implementers of the interface, if there are any, need checking. Tests should cover inserting at index 0, in the middle, and at the end (Count), then confirm `GetItem` and `IndexOf` reflect the shift, and that a duplicate key throws and leaves both structures unchanged.